The app needs to build and run on net48 under Mono as well as on .NET 8. Today the main form's grid-sizing code does not compile there. It calls LogicalToDeviceUnits without a receiver and subscribes to DpiChanged, and Mono's WinForms lacks both. The grid's header height, row height and column minimum widths should still scale with the screen DPI on Mono, so the layout stays readable. The .NET 8 build should keep sizing the grid the same way once the handle is created.

Today MainForm sizes its grid in ScaleGrid. Header height is 24 logical pixels and row height is 22. Each column's minimum width is its header text plus 18, or its widest sample from WidestValue plus 10 when that is larger. Every value goes through the inherited LogicalToDeviceUnits. ScaleGrid runs on HandleCreated. It also runs again, posted through BeginInvoke, on DpiChanged, so the fonts are already updated when it runs. On net48 under Mono, Control has no LogicalToDeviceUnits or DeviceDpi, and Form has no DpiChanged. The form therefore fails to build.

The new compat helper supplies LogicalToDeviceUnits and DeviceDpi as extension members on Control. An extension member only binds through an explicit receiver, though, so a bare call inside the class will not find it. I have to write this.LogicalToDeviceUnits at each call site. On .NET 8 that still resolves to the real instance method, so the behaviour there does not change. The same qualification is needed in SheetStartDialog and the sheet form, including the local U helpers that read DeviceDpi.

No extension event can stand in for DpiChanged. I drop that subscription here, and I drop the matching one in FollowDpi, whose comment I narrow to HandleCreated only. The consequence is that the grid is scaled once, when the handle is created, and is no longer rescaled when the window moves to a monitor with a different DPI. On Mono the compat DeviceDpi is the screen DPI read once, so it would not change anyway.

A test should pin that at 144 DPI the header height comes out as 36. It should also check that each column's MinimumWidth is at least its measured header width plus the scaled 18. Rows that already exist should take the template height.